When a padded block cipher is decrypted in pieces, TransformBlock hands back every whole block at once, including the last one, which carries the padding. TransformFinalBlock then has nothing left to strip, so the caller gets padding bytes as if they were plaintext. Streamed decryption should yield exactly the same plaintext as decrypting everything in one call.

Today TransformBlock rounds the count down to whole blocks and passes all of them to ProcessBlocks. With padding, the block that ends the message goes out early. The later TransformFinalBlock usually gets no input, so it can neither remove the pad nor check it. The fix is to hold back one block. When the mode is not CTS, the padding is not None, and the object is a CipherModeTransform (probably the decrypting side), I join any pending bytes in ctsBuffer with the new blocks. I decrypt all but the last inputBlockSize bytes, keep those last bytes in ctsBuffer, set pendingCount, and report only the bytes I actually wrote. A zero count returns 0 and leaves pending data alone. I reuse ctsBuffer and pendingCount rather than adding new state, since CTS is excluded from this path.

The finalizer also has to change. It must prepend pending bytes before its block checks. Its ISO10126-style branch must cope with an empty result instead of indexing past the start. Tests should decrypt with PKCS7 in chunks of varying sizes and compare against a single-call decrypt. They should also confirm that CTS and PaddingMode.None still emit every whole block right away.